The EFT/ACH billing batch flow has no automated coverage. A user opens billing from the main menu, starts a new batch and picks an end date. Only members whose memberships fall due by that date should end up in the batch, and the batch total should match their rates. If that selection breaks, members get billed early or missed entirely, and nothing would catch it. I want a test that goes through the real screens. It should check that the due member is included, the not-yet-due member is left out, and the stored header total and detail rows are correct.

The test class already drives the application through `MisFixture.Run`. It seeds data with `mis.Execute` and `MISLib.DataLayer`, answers modal forms via `mis.AnswerDialogs`, and reaches private controls with the reflection helper `Field<T>`. It also has member-setup helpers, probably `NewMember` and `BillByCard`, that create a member and attach a card payment method with a rate. Billing batches are not exercised anywhere, so I'll add one test that goes through `M_EFTACH_Click` and the forms it opens.

I want the test to go through the UI rather than call the data layer's batch routine directly. The risk sits in the wiring: `FrmBilling` opens `frmNewBillingBatch`, which filters by `dteEndDate`. It refreshes with `btnRefresh` and creates with `btnCreateBatch`. The new batch is then opened into `frmBillingDetail`. Opening it takes a double click on the batch row, and there is no public way to raise that. So I'll invoke the protected `Control.OnDoubleClick` by reflection on the batches grid's view, the same reflective approach `Field<T>` already uses. The dialog callback closes the billing and detail forms it handles so the modal chain unwinds.

For data, I'll insert a GOLD monthly membership header and detail row. The detail table's parent column is spelled `Membershiips_Parent_ID`. The spelling is unclear, but it must match the schema. I'll mark the rate non-taxable so the expected total is exactly the rate, 39.95, with no tax. Then I'll load the rate back through `GetMembershipRates` so the test uses the same object the app does. I need two members. Bea expires in 3 days and Cal in 40 days, against an end date of today plus 7. That gives one clear include and one clear exclude, with neither near the boundary. All dates are relative to `DateTime.Today` so the test does not go stale.

The assertions should pin three things. First, the detail grid shows exactly one row, whose `MemberName` is "Bea Ito". Second, `BillingHeader.TotalAmount` is 39.95, compared to two decimal places. Third, `BillingDetail` holds one row. I'll capture the grid values inside the callback into an array that starts as null. If the detail form never opens, the equality assertion fails clearly instead of passing silently. No other production code needs to change for this.